The stored-procedure drop routines for the infant and child health module, and similar routines in other modules, reuse one StringBuilder across several drop batches and never empty it. Each later batch therefore re-sends every earlier "if exists ... drop" block before its own. Today the guards make the repeats do nothing, but the SQL grows with each step, the log and error output get harder to read, and the code leans on those guards to stay correct. Each batch should run only its own drop statement.

In DropProc, a single StringBuilder named sb is built up block by block. Each block appends an "if exists (select name from sys.procedures where (name like '%...%'))" guard and a drop, then executes, with failures written via Console.Write. Nothing resets sb between executions. So the batch for sp_ImamChildGet also carries the sp_ImamChildInsert block, and by the time it gets to sp_ImamChildDetailsGet it carries every block before it. The existing summary comment and the inline comment say this outright and rely on the guards to make the repeats harmless. That only holds if each earlier drop succeeded. If one earlier drop keeps failing, every later batch runs into the same failure again, which muddies the error output.

The fix I'm choosing is to call sb.Clear() right before each new block's first Append, so each execution sends exactly one guarded drop. Making a fresh builder per block would also work, but clearing keeps the code's current one-variable shape and matches the same change I'm making in the sibling drop routines (CreateProc, strBuild, builder). The comments describing the accumulation stop being true once this is in place, so I'm deleting them. I'm not touching the LIKE patterns, which can match longer procedure names. That is a separate issue.

The same pattern exists in other DropProc methods across modules and those need the same treatment. A test should record the SQL passed to each ExecuteSqlStatement call and check that each one holds a single if-exists/drop for its own procedure name, including the later ones such as sp_ImamChildDetailsUpdate and sp_ImamChildDetailsGet.